There is no check that text written through DRAROVEL_FileStream reads back correctly line by line when a file mixes line endings: a WriteLine ending, a bare carriage return, and a bare line feed. I want a test that pins this down so that reading legacy files with mixed line endings can't quietly break.

Only a test is being added, so the stream code itself stays as it is. The test should write through DRAROVEL_FileStream opened with mode 0x01: first WriteLine("first"), then raw bytes through WriteBytes, namely '2', a CR (13), '3' and an LF (10). It then reopens the file with mode 0x00 and expects ReadLine to return "first", "2" and "3" in that order, and Eof to be true afterwards. Using WriteBytes for the tail lets me put in a lone CR and a lone LF no matter which terminator WriteLine itself emits.

This fixes three things: any of the line endings ends a line, the terminator is not left in the returned string, and reaching the end of the file after a final LF is reported as end of file, not as an extra empty line. The file goes in a temp path and is deleted in finally, so a failed assertion leaves nothing behind. Whether ReadLine already handles a bare CR still needs a look. If it doesn't, this test will show it.